Parts of the big daddy character class are hard to read because of one-letter or misleading names. The weapon pickup takes its weapon id as `t`. The second-weapon data struct's constructor takes `t` and `i` for its id and icon. The light-range check calls the half of the spotlight's cone angle a "little angle". Anyone reading the pickup or ammo code has to work out what these mean. The names should say what they hold: the gun id, the icon, and the half angle. Behaviour must not change.

Today `GainWeapon` in the big daddy class takes `(int t, int value, bool isSpawn)`. It uses `t` to index the weapon table at `t - 1` for the icon and the max bullet count. It also passes `t` on to `SetSecondWeapon` and `SetCurWeapon`. So `t` is a 1-based gun id, and the comment above the lookup already has to explain that. The `SecondWeaponData` constructor takes `(int t, int count, string i)` and assigns them to `id`, `bulletCnt` and `icon`. In `CheckInLightRange`, `pointlightLittleAngle` is the spot angle converted to radians and divided by 2. That is the half-angle of the cone, and "little" does not say so.

I'll rename the pickup parameter to `gunId` and the local in the light check to `pointlightHalfAngle`. For the struct I'll give the constructor parameters the same names as the fields they fill, `id` and `icon`. That is the common C# style and reads better than `t` and `i`. It does mean the parameters shadow the fields, so the assignments need `this.id = id` and `this.icon = icon`. Without the qualifier each line would assign the parameter to itself, and the fields would never be set. Here the compiler's error about unassigned struct fields in a constructor probably catches the slip, but I'd rather not depend on that. `count` already differs from `bulletCnt`, so that assignment stays as it is.

`GainWeapon` overrides a virtual method in `HLMainCharacter`. C# allows an override to use different parameter names, but named arguments bind to the names on the static type the call goes through. A mismatch between base and override is confusing and can break callers that use `t:`. So I'll rename the base declaration's first parameter to `gunId` as well, and leave its `val` alone. I still need to search the project for any call that passes `t:` by name, and for other overrides of `GainWeapon` in other character classes. I'll also reword the comment about 1-based ids so it talks about `gunId` instead of `t`. The same cleanup pass renames vague locals in the auto-aim scripts, the little girl class, the fly-end animation event and the creature effect code. Those are independent of this file.

None of the arithmetic, comparisons or table indexing changes. The half-angle is computed the same way, the radius and distance check are the same, and the pickup still reads row `gunId - 1`, rounds through `Mathf.Round` as before, and takes the same branches.

A test should check three things:
- A freshly built `SecondWeaponData` really stores the id and icon it is given. This is the only place where the rename could quietly change behaviour.
- A pickup with a known gun id, when the character has no second weapon, ends up with that id, the matching table icon, and the same ammo count as before.
- `CheckInLightRange` gives the same result as before for a fixed spotlight height and angle.